The comments screen misbehaves in three ways. Reply rows open in the wrong place instead of one row below their comment. A reply sent on one comment can reload the replies of another comment if that comment's panel is opened before the server answers. And when there are fewer comment rows than comments, closing the screen throws and never finishes. All three should simply work.

The reply callback passed to PostReply reads the selectedCommentPanel field when the response arrives, not when the request is sent. If the player opens another comment's Reply panel meanwhile, OnPostReplyComplete runs against that newer panel. Its replies reload and the original panel is left out. I'll copy the panel into a local before the call and capture that local. The replySubmitted flag is still set on the panel selected at send time. In the reply layout, the start point comes from commentPanel.transform.position, which is in world space. The offsets built from the prefab's rect height are probably in the parent's local space, so mixing the two puts rows off. Using localPosition keeps everything under the shared parent.

OnCommentsComplete loops to comments.Count but indexes commentPanels. When the pool hands out fewer panels than there are comments, that runs past the end of commentPanels and throws. Bounding the loop by commentPanels.Count fixes it. A test should check three things. A reply row's local y equals its comment's local y minus one row height. A reply sent and followed by opening another comment's Reply panel reloads the original comment. With a pool smaller than the comment list, going back still closes the screen.